When a race finishes, the lap time always overwrites the second saved record for the selected track, even when the stored time is faster. A better saved time gets lost. The record should only change when the slot is empty ("00:00.00") or the new time is faster.

Right now, after saving FILES_DATA, the finish code writes LapTimeText.text into Recors2 at the index PistaSelect - 1, and then calls FILES.SaveFile(). It never checks anything, so a best time gets replaced by whatever the last run was. The comment even says the values parsed just above are not compared. Since record2Value and lapTimeValue are already computed there, I can gate the assignment on them. The slot is replaced if record2Value is 0 (the "00:00.00" placeholder for an empty slot) or if lapTimeValue is strictly lower. I compare the parsed numbers rather than the strings. The save call stays unconditional, which is harmless.

A tie keeps the old value, and so does a slower run. A test should seed the second-record line with a very fast time such as "00:00.50" and check that it survives. It should also seed a slow one such as "09:59.00" and check that the saved line then equals the displayed lap time.